The code that builds the inner wheel rotation factories is tied to the exact parameter names of the `SectorWheelRotationAnimationFactory` constructor. That constructor is being reworked, and this call site must keep building. Each inner wheel must keep exactly the same rotation settings.

For each inner wheel, the loop formats a key with `InnerWheelPattern` and adds a `SectorWheelRotationAnimationFactory` to the dictionary. It calls the constructor with named arguments: `wheelHolderId`, `numberOfSectors`, `needReverse`, `wheelRotationVelocity` 4000, `maxAcceleration` 2000, `timeToMaxAcceleration` .7f, `timeToStop` 3, `timeToSlowRotation` 1 and `minTimeToFinish` 10. Named arguments bind by name, so renaming any constructor parameter breaks this call. The constructor's signature is probably changing elsewhere, so I am switching to positional arguments and keeping the same values in the same order.

The risk is that positional binding follows declaration order, not the order the names appear in here. I still need to check the constructor to confirm its parameters are declared in exactly this sequence. If any are not, a value like 3 or 1 would quietly land in the wrong slot. This matters most among the adjacent numeric timing parameters, where a swap would still compile. Any other call sites that use these names need the same look. A test should build the inner wheel factories and check that each gets the right sector count, reverse flag, velocity, acceleration and timing values, not just that the code compiles.